The date properties DateDispoVrac, DateDispoPack and DateMEP fail when no size-availability data is loaded, because they read it without checking for null. DispoVrac and DispoPack already handle that case. The dates should behave the same way and simply report no date, so that callers stop hitting null-reference errors on items that have no availability record.

Right now DateDispoVrac, DateDispoPack and DateMEP cast _DispoTaille["date_dispo"], ["date_dispopack"] and ["date_mep"] straight to DateTime?. When _DispoTaille is null, each of them throws. The existing doc comment even says these three skip the null check. DispoVrac and DispoPack guard with _DispoTaille == null and fall back to TypeDispo.Jamais. The dates need the same treatment, and since they are already nullable, null is the natural "unknown" value.

I'll add a conditional for _DispoTaille == null that returns null. I won't add a shared helper, because the two sibling properties already use the inline style. The second operand needs the explicit (DateTime?) cast so the conditional types correctly. I won't add a check for the column value being null. The existing cast already passes a null column through, and probably a DBNull column would still fail, but that is outside this fix. The doc comment has to change to describe the new behaviour. A test should build the object with no _DispoTaille and check that all three dates return null while DispoVrac stays Jamais. It should also check that populated rows still return their dates unchanged.